Every settings page's UpdateDialogData reports its outcome with a different, inconsistent UpdateDialogDataResult member. The same outcome gets called Success, UpdatedUI, Modified and other names. Callers cannot tell outcomes apart reliably. Each page should report the same four outcomes under shared names: skipped, invalid data, dialog updated, data validated.

In this unit settings page, UpdateDialogData returns Success when it is re-entered while updatingDialogData is set. It returns InvalidData when Data is not a UnitSettings. It returns UpdatedData after copying the controls into the data, and UpdatedUI after filling the controls. Other pages use other names for the same cases. Some use None or UpdatedNothing for the skip, and Error, Failed or Conversion for bad data. Worse, Success means a skipped call here, a control fill in the grid page, and a data write in the document page. Any caller comparing against one member gets different behaviour per page.

I'm settling on four members: NoOperation, DataInvalid, DialogUpdated and DataValidated. Every page maps onto them by direction, so updateDialogData true gives DataValidated and false gives DialogUpdated. Keeping the old names as aliases would keep the ambiguity, so I'm renaming every use across all pages instead. The enum and its callers probably need matching edits. Tests should check each page returns DialogUpdated after filling controls, DataValidated after writing data, DataInvalid for wrong Data, and NoOperation on re-entry.